The dock configuration can list apps that should be visible in favorites and the ribbon menu, but applying the app options only installs the listed tools and ignores those visibility lists. Configured visibility should actually take effect on the registered apps after installation.

Right now ProceedDockAppOptions only acts on InstallTools: if that list is present it logs and calls InstallToolsFromList, and the doc comment says outright that the visibility lists are read but not applied. Since SetVisibleInFavoritesAndRibbonMenu already exists on this class, the fix is to call it from ProceedDockAppOptions, after the install step, so newly installed apps are registered before their visibility is set. I call it outside the InstallTools check, so visibility is applied even when no install list is given. That method probably needs to handle null lists itself, which still needs a look.

Applying visibility writes to each app's registry key, and the controller currently opens that key without write access, so those writes probably fail and get logged per app. The controller's OpenSubKey call has to request write access. A test should show that visibility values are written both with and without InstallTools present.